The smart-view in-place editing test has a weak wait in its typing loop. After each of the five rows (element, function, cause, prevention control, detection control) is typed, it only waits until the detection control is stored, or skips the check entirely for the first four rows. The test can therefore move on before a value is saved, and a wrong field mapping would only show up in the combined check at the end. I want each typed value confirmed in its own stored field right after it is typed, so failures point at the exact row. The single-process assertion should also read clearly.

In the loop over texts, each value is typed with TypeInPlaceAsync into Editor(i). The test then calls EventuallyAsync(Stored, s => s.Single().CurrentDetectionControlForFcOrFM != null || i < 4). For i below 4 the predicate is true at once, so nothing waits on the save of the first four values. Only the last step waits, and only for "not null", not for the right text. Typing into the next row can race the save of the previous one. A value that lands in the wrong column is only caught later, in the array comparison after the numeric and drop-down edits. At that point the failure no longer says which editor row is at fault.

My fix is a table of field accessors on Lvl3FailureCauseDto, kept in step with texts. The entries are ProcessWorkElements, ProcessWorkElementFunction, FailureCauseOfTheWorkElement, CurrentPreventionControlOfFC and CurrentDetectionControlForFcOrFM. Each loop step waits until fields[i] of the single stored cause equals texts[i]. It then asserts that equality on the result, so a timeout or a mismatch reports both the row and the expected text. The later combined check can reuse the same table with fields.Select(field => field(cause)) instead of repeating the property list. I considered writing five explicit waits, but that would repeat the pairing of text and field in two places. The table keeps it in one. Each lambda indexes fields[i] with the loop variable. The predicate is used inside the awaited call within the same step, so capturing i is fine here.

One edge case is that s.Single() inside the predicate assumes the cause row already exists. That holds, because the test waits for s.Count == 1 before the loop. Dependence on order remains: earlier values must stay stored while later ones are typed. The final comparison still covers that after the O/D and drop-down changes.

Separately, Assert.True(... VisibleProcessIds.Count == 1) becomes Assert.Single(...) on VisibleProcessIds. This gives a descriptive message showing the collection when it fails. The test should pin down three things: each in-place editor writes to its own DTO field, each write is persisted before the next edit, and all five values survive the later numeric and select edits.